The references dialog can fail when the cell and header refresh routines run before any tree data has been loaded. Those refreshes should tolerate the missing tree and simply do nothing, so that the dialog opens and updates without throwing.

UpdateCells starts by calling UpdateColumn for CHECK_STATE_COLUMN_INDEX and then branches on mDialogType. UpdateHeaders reads the header cell of mReferencesDataGridTreeView.Columns[CHECK_STATE_COLUMN_INDEX] as a DatagridViewCheckBoxHeaderCell and goes on from there. Both are probably reached from events or layout code that can fire before mTree has been assigned. When that happens, the work that depends on the tree probably dereferences null. The simplest fix is an early return at the top of each method when mTree is null. Guarding deeper inside each branch would scatter the checks, and a missing tree means there is nothing meaningful to refresh anyway.

Only this file changes, but the call sites probably also need a look to confirm the ordering, and to check whether the refresh has to run again once mTree is set. Otherwise the cells and headers could stay stale. A test should call both methods with mTree null and expect no exception. It should then set a tree and check that the cells and header checkbox reflect it.